The translation keys used to label printed alerts, tasks and projects follow no pattern. Some are lower case, some are upper case, some carry odd prefixes, and some point at the wrong text. The printed page's title uses a key meant for a click-event form, and an alert's time is labelled "day". The translation key set is being moved to one consistent naming scheme across the forms. The print view needs to use those keys so that it still builds and shows sensible labels. It should also stop depending on grid libraries it does not use.

This file builds the HTML for printing and previewing items. There is a head block with a title and a stylesheet link, a links section headed by a translated word, and a block per item type. Alerts show a date attribute. Tasks show priority, status, kind, start and end. Projects show priority and status. Every label goes through m_Translation.GetText with a member of Translation.MiscTxt or Translation.FormTxt. The members used today are msgTxtLinks, frmClickEvent, day, priority, status, kind, start and end.

The need comes from the translation keys. They are being renamed into one PascalCase vocabulary shared by all the edit forms. The task form moves from tm, properties and links to Schedule, MenuTxt.Params and Links. The project form drops FORM_PROJECT, PRIORIY and the other upper-case names. Once those enum members change, every lowercase or prefixed reference in this file stops compiling. This file therefore has to switch to the same names the other forms use.

I don't want to rename one for one. I want to pick the key whose text actually fits. The page title currently comes from frmClickEvent, which has nothing to do with printing, so FormTxt.Print is the right text. The alert's AlertTime is a full date and time formatted with m_DateTimeFormat, so Date describes it better than day. The links heading becomes MiscTxt.Links. For the task kind I have a choice, because the task form uses TaskKindFull for its label. Here I use TaskKind, probably the shorter form, which suits a compact attribute row. Priority, Status, Start and End map directly to the new members. The values passed alongside stay as they are: the GetText overloads for task.Priority, task.Status, task.Kind and project.Priority/Status, and the formatted times.

I also want to drop the using directives for SourceGrid, DevAge.Drawing, SourceGrid.Conditions, SourceGrid.Cells.Views and SourceGrid.Cells.Modifiers. Nothing in the HTML-building code I'm touching uses grid types. I still need to confirm that the rest of the file doesn't rely on any of them, for example a view or modifier type in a helper. If something does, the build will say so. Leaving the directives in would keep an unneeded dependency on the grid assembly for this file.

Nothing here changes the structure of the output. The condition that only adds the links heading when html.Length is greater than zero stays as it is, so an item with no links still gets no empty section. The stylesheet path and the icon paths stay as they are. The edge case to watch is a language file that lacks a string under its new key. That depends on how the Translation class stores strings and falls back, and I still need to check it. Every language resource probably has to carry the renamed keys, or the print view will show blanks or key names.

A test should render one alert, one task and one project. It should assert that each attribute label equals the translation returned for the new key. It should also assert that the head title equals the Print text. Another case should check that an item without links produces no links heading, and that one with links produces exactly one heading using the Links text. Running this in at least two languages would catch any missing resource entries.